Other parts of the project call the edge-detection API with spellings and signatures it does not accept: an edge type named Sobel, Edges.ByErosion without the clearFrameEdges argument, and Edges members defined elsewhere. Those callers should compile while existing values and callers keep working.

The edge-type enum exposes only the EDGE_ names, ending at EDGE_HESSIAN_VESSEL_NESS. Callers that write Sobel do not compile. Edges is a plain static class, so its members cannot be spread across files. ByErosion makes every caller pass clearFrameEdges. Inserting or reordering enum members would change the integer values that may go to native code, so I add Sobel as an alias equal to EDGE_SOBEL at the end of the enum. That keeps every existing value and name. I make Edges partial, matching General, so that missing members can live in another file. I give clearFrameEdges a default of false, so current three-argument callers keep the same behaviour.

ByErosion still passes a positional false to Impl.Util.ValidateOutArray. Elsewhere that parameter is becoming arraysMustDiffer, with its sense inverted from allowEq, so I need to check this call. Tests should check that Sobel equals EDGE_SOBEL, that earlier members keep their values, and that ByErosion called with two arguments matches a call with false.